The documentation on the block-level node `split` method describes its return value backwards. It says the split-off back part is returned, but callers really get the leading part while the original object keeps the rest. Correct the Javadoc and inline comment so future maintainers aren't misled.

The Javadoc on `split` says it returns "the split back part of the object, or null if no split is necessary". The inline comment says `splitImpl` builds the tail and this node is then marked as a part. The local is even named `tail`. Reading how the method is meant to be used, the returned node is probably the piece the caller keeps at the position just laid out. That makes it the leading part. `this`, which keeps the remaining content, becomes the trailing part. I still need to confirm this against `splitImpl` and the callers before committing the wording.

I'll keep this to a comment fix. Renaming `tail` or changing the return semantics would touch `splitImpl` overrides and every call site for no behavioural gain. The null-when-no-split case and the note about recalculating both sizes before dropping borders stay. I'll state plainly that the variable named `tail` holds the leading part, so the name no longer misleads. Since behaviour doesn't change, no test is needed. If anything, an existing split test asserting which part gets the leading content would guard the documented contract.